The tutorial overlay built for the scene offers only the first page of each of the three tutorials (tutor_1_1, tutor_2_1, tutor_3_1). The second pages are missing, so a tutorial cannot move past its opening page. Each tutorial should be able to reach its second page.

Right now the scene builder adds the tutorial object and hangs a tutor_mc clip on it with three labels: tutor_1_1, tutor_2_1 and tutor_3_1. The Clip helper probably registers the labels a movie clip is allowed to go to. Each tutorial is two pages, but only the _1 page of each is registered, so any attempt to go to a _2 page has no label to land on. The botoncontinuar_clip next to it suggests the player steps through pages with a continue button, and that step is what breaks.

I will add tutor_1_2, tutor_2_2 and tutor_3_2 to the same label list, keeping each tutorial's two pages together. I could build the names in a loop over tutorials and pages, but every other Clip call in this file spells its labels out, and six names read fine as they are. I should check that the code driving the tutorial asks for exactly these names. A test should open a tutorial, press continue, and confirm it reaches the _2 page without an error.